The alarm storage enums are being settled on one vocabulary across the trainer: status is Active or Gone, state is Unacknowledged or Acknowledged, shelve is Shelved or Unshelved, and priorities are named by level (High, Medium, Low). The main alarms view model still uses the older status name Tripped and a priority named Action. Once the enums change, those references no longer resolve and the alarm controls stop building. The view model should keep behaving as before: the same active-alarm count, "+" marker in exports, and list filters, just expressed in the agreed names.

The alarms view model reads status, state, shelve and priority from the shared storage enums in several places. The summary update sets ActiveAlarmsCount by asking _criticalnessGrader to count AlarmStatus.Tripped, and HasActiveOrUnackedAlarms depends on that count. The export routine writes "+" for items whose status is Tripped and "-" otherwise. Two collection-view filters accept only Tripped, unshelved items, one of them also requiring Unacknowledged. Another filter accepts unshelved items whose priority is AlarmPriority.Action. Everything else here already uses Unacknowledged, Acknowledged and Shelved, which match the new names.

The need comes from the enum cleanup. Other callers are moving to AlarmStatus.Active and Gone and to AlarmPriority High, Medium and Low. The label switch now raises alarms as High, Unacknowledged, Active, Unshelved, and the item view model switches its icon on Active and off on Gone. Tripped and Action therefore go away, and this file has to follow. I could keep Tripped and Action as aliases in the enum, but that would leave two names for one meaning, which is what the cleanup removes. So I rename the call sites.

The mapping needs care. Tripped means a condition that is currently in alarm, which is Active. The "+" in the export marks the same thing, so it has to follow Tripped to Active, or every exported row would show "-". For Action, I take Low to be the level that filter was meant to show, but I still want to check the tab or list it backs and confirm that the ordering of priorities hasn't shifted. Enum values persisted in LiteDB as integers or names could also decode differently after a rename. That needs a look in the storage layer, though the new storage tests probably cover it.

Tests should pin down a few things. ActiveAlarmsCount should count only Active items and leave Gone ones out. The unacknowledged-active filter should accept an Unacknowledged, Active, Unshelved item, reject the same item once it is Gone or shelved, and respect SetUserFilters. The priority filter should accept an unshelved Low item and reject a High one. The new storage tests already check that alarms come in as Active and end as Gone with Medium and High priorities, which gives the view model a consistent source to read from.